The comments in the lamp board code and its neighbours point to design records that most readers cannot open. These include ADR numbers such as ADR-099-6c, ADR-100-1, ADR-101-4, ADR-110-4 and ADR-078 seats, section marks like §13, §101 Muster 05 and §6.2–§6.5, and a ".phone-reference" document. A reader who does not have those documents gets nothing from the labels, and some of them probably no longer match the current numbering. The comments should stand on their own, keep their explanations, and carry no references. Behaviour must not change.

In LampBoard the doc comments and inline comments explain real design decisions. The own registration is never called, renamed or removed from outside. FromDirectory leaves the operating values to the BLF machine. PeerActions sets no per-target monitoring entry, allows renaming only of the account's own entries, and always dials back the handset. Each explanation also carries a tag such as "(ADR-099-6c)", "ADR-100-1:", ".phone-reference §13.", "(ADR-110-4)", "Rang 2, §101 Muster 05" or "(ADR-101-4)". Those tags are the problem. They send the reader to documents outside the code, and the comment text already says what matters.

I take out only the reference tokens and keep every sentence of explanation. Rewriting the comments as a whole is tempting, but it widens the review and risks changing their meaning. Replacing the tags with short summaries of the ADRs would bring back the same dependency in a different form. In a few places removing a leading tag leaves a shorter line. One is "// Die Haltung beschriftet das „Anrufen", die Lampen". I accept that rather than reflow the paragraph, so the wording stays recognisable.

The same cleanup has to reach the related files. LocalLampTracker and LocalLampStore have ADR-078 seat labels in their doc comments. GestureSettings has §6.5 in its summary, in the LeftContacts comment and in the Default summary. SwipeRules has §6.2 and §6.4 in its parameter docs and trailing comments. The trailing comments that carry real content, such as "list scrolls, never a partial Reveal" and "not every row has both sides", keep their text. Comments that were only a section mark go away entirely. I should also search the rest of the project for leftover "ADR-" and "§" tokens so the sweep is consistent.

No code changes. Expressions, signatures, defaults such as domain = "" and includeMe = false, the swipe thresholds, and the Dial construction all stay exactly as they are. No new test is needed. The existing suite passing unchanged is the check, together with a clean build and, if the project produces XML doc output, no doc warnings.